Deserializing settings into an object gives wrong values for nullable members when nothing is stored for them. A missing `double?` or `int?` comes back as 0 rather than null. Callers cannot tell "not set" from a real zero. This should hold for both the main settings class and the `ext.XmlSettings` variant, and for fields as well as properties. Separately, a licence text that gets refused should leave the licence object granting no devices at all, including any entries that appear before the bad one.

In the ext deserializer, the `lambda` unwraps `Nullable<T>` to `T` so `Convert.ChangeType` can convert a stored value. The missing-value branch then reuses that unwrapped `typeOfField`. It tests `typeOfField.IsValueType` and calls `Activator.CreateInstance(typeOfField)`, so a `double?` receives `default(double)`, which is 0, instead of null. The comment there even admits this. The fix is to keep the unwrapped type only for conversion and base the missing branch on the declared `field.FieldType` or `property.PropertyType`. A `Nullable<T>` is itself a value type, and `Activator.CreateInstance` of it yields null, so the existing shape still works. Non-nullable value types still get their zero, and reference types still get null. I'd rather not add a separate nullable check, because the declared type already gives the right answer. The non-ext settings class probably has the same pattern and needs the same change. The test `Window` class has `Zoom` as a nullable property, and I'm adding `Left` as a public `int?` field so both code paths are covered. Deserializing a missing key through both settings classes should give null for each.

For the licence, a refused text currently only has its `Type` and `Loaded` checked. The parser's failure path still needs a look, to make sure entries read before the fault are cleared. The test places a valid device 12 entry ahead of the bad entry and asserts that `GetCountDevice(12)` is 0.